When the player dies while walking in the test scene, footstep sounds keep playing after death. The scene's player animator has no death animation, so death is not modelled the way the game expects. Dying should stop the walk, with no further steps.

Today the test scene gives the player's Animator clips for isWalking, isRunning, isKindling, doAttack and doHurt, but none for death. The walking clip sends the player's WalkAnim event. When the player dies mid-walk, the animator probably finds no matching doDeath clip and carries on in the walking state, so step events and the Walk sound keep firing. I could make Player clear the walking flag on death instead. But the real animator handles this through its death state, so I'd rather the scene model that. I'll add a doDeath clip whose length is Animator.stateLength, so the death coroutine's wait on the current state length still behaves. I'll mark it last, which probably means the animator stays in that state afterwards.

A test should start walking, deal lethal damage, and check that the body ends on the Neutral layer. It should then check that the Walk source never plays for the next few seconds.